Signing in fails for any user whose stored last-login time is blank or not in the expected format, such as an account that has never logged in. Loading the user record throws instead. Such users should sign in normally and reach their page, just with no meaningful last-login date.

When the user record is filled from the data row, DateLastLogin comes from DateTime.ParseExact on dr["LastLoginTime"] with the format "yyyy-MM-dd HH:mm:ss". An empty string, or any other format, makes ParseExact throw a FormatException. That aborts the whole load, so one missing field blocks the login. A user who has never logged in has no value there, so I treat that as normal data rather than an error.

I'll switch to TryParseExact with the same format, InvariantCulture and DateTimeStyles.None, and assign the out value. On failure that value is DateTime.MinValue, which becomes the "no last login" date. I'll keep the exact format instead of a looser Parse so valid values read the same way as before. Any place that displays DateLastLogin probably still needs a look so it doesn't show year 0001 to the user. The test should blank the stored last-login value for DEMO1, sign in, expect a redirect, and check that the page still carries strUserId "DEMO1". It should then reset the site data.